In the installer's config-writing routines, the locals holding the XML attribute names passed to `xmlChildAttributesDataSet` are called `nn` and `vv`. They are opaque. A reader cannot tell which one is the attribute used to find the child element and which is the attribute that gets written. It is also not obvious that in the server-setting section they hold "name"/"port" rather than "key"/"value". Please give these variables descriptive names so the calls read clearly. The generated config files, and the installer's behaviour in general, must stay exactly the same.

Two methods in this installer class set up a pair of string locals and then call `xmlChildAttributesDataSet(node, matchAttr, matchValue, setAttr, newValue)` repeatedly. In the appSettings block `nn` is "key" and `vv` is "value". Those calls write USERNAME, ORGANIZATION, HTTP_MACHINE_NAME, HTTP_PORT and HTTPS_PORT. The same pair is reused after `SettingFilePath` is loaded, to write SETTING_FILE_PATH. In the server-setting block `nn` is "name" and `vv` is "port", and they are used to set the http and https ports under configuration/server-setting/servers.

The problem is purely readability. Judging by the call pattern, the second argument names the attribute used to locate a child, and the fourth names the attribute whose value is overwritten. The names `nn` and `vv` hint at "name/value" but say nothing about those roles. They are also actively misleading in the second method, where the values are "name" and "port". I want names that describe the role rather than the content. I'll use `keyAttribute` for the matching attribute and `targetAttribute` for the one being written.

I could inline the string literals into each call, but that repeats "key"/"value" six times and "name"/"port" twice. It would also lose the grouping that shows all calls in a block share one pair. I could also hoist the values to class-level constants. But the two methods use different values under the same roles, so I would need four constants for little gain. Renaming the locals in place keeps the structure and stays minimal.

Both declarations are method-local, each in its own method, so the same pair of names can be reused in both places without a clash. Each renamed local needs every use updated in its own method. That includes the later use after the second document is loaded, which still relies on the variables declared earlier in the same method. The literal values and argument order must stay identical, because any swap would silently write to the wrong attribute. Nothing outside these methods refers to the locals, since they are local. I should still search the file for any other `nn`/`vv` uses in other methods for consistency.

No behaviour changes, so the existing tests should pass as they are. If there is coverage for the config writer, the useful check is to run both routines against sample config files. It should then assert that the appSettings `value` attributes for USERNAME, ORGANIZATION, HTTP_MACHINE_NAME, HTTP_PORT, HTTPS_PORT and SETTING_FILE_PATH are correct. It should also assert that the `port` attributes of the http and https server entries match the inputs, exactly as before.